When a new player enters the game, the first guide shows its hint, "点击任务, 开始你的冒险". Once the player clicks the task as told, the guide counts as done, but its hint text probably stays on screen. The hint should disappear as soon as the guide it belongs to ends, and a test should cover this.

The existing test only checks that SystemHelpMgr.ActiveHelpID becomes 1 and that UserHelpManager's CurFunctionID is 1 for a new role. Nothing checks what the player sees. SystemHelpPart shows the hint but does not remember which help it belongs to, so it probably keeps showing until its own timer runs out, even after the manager has moved on. There is also the case where the part is created without a prefab and has no label to find. The fix is for the part to store the help ID it is showing and, in Update, clear the hint and close when SystemHelpMgr.ActiveHelpID no longer matches. I prefer this polling to having every end-of-guide path call into the view.

The test should wait until the HintLabel under MainGame/SpecialStage/SystemHelpPart reads the guide text. It then clicks MainTaskInfo in GUI_MAINLEFTBOX and asserts that ActiveHelpID is 0 right away. Because the label only goes away on a later Update, the check that GameObject.Find(Help) returns null has to run through RunUntil. That check needs UnityEngine.